In the wardrobe manager, the loops that walk GoWardrobeContainer store each container's InstantiateItems component in a local variable that is also named InstantiateItems. A variable named after its own type makes these loops confusing to read and easy to misread. The local should get a clear, distinct name, and the behaviour should stay exactly the same.

Two loops over GoWardrobeContainer do the same work. One runs in the exit path and the other near the end of a later method. Each fetches the container's InstantiateItems component and stores it in a local that is also called InstantiateItems. When that local is not null, each loop calls InstantiateSelectedItem and then SaveItemsUsed. C# accepts this name clash, but the reader then sees calls like InstantiateItems.SaveItemsUsed() that look like static calls on the type. I'll rename the local to slot in both loops so they stay consistent, and leave the null check, the call order and the comment alone.

This is a pure rename inside each loop body, so no other code in the file needs to change. Because nothing the program does changes, there is nothing new for a test to cover. The one thing to confirm is that each container still instantiates and saves its selected item once when the wardrobe is exited.